The piece test for the stages beside the coin line covers stage 18's block, stage 20's shield and stage 21's coin switch, but it skips stage 19, which holds a magnet. Nothing checks that picking up the magnet shows its effect on the bird or that it pulls the coins in. A broken magnet could go unnoticed. I want the test to fly through stage 19 at the height of the rise, over the coins, and confirm that the bird shows the magnet effect and that the result screen counts the pulled coins.

The test currently starts a player with lastClearStage 21 and 300 coins and runs three flights. The first goes into stage 18 and hits the block, and the test expects punch and meow sounds and a score at x 0. The second goes through stage 20, where the bird picks up the shield and passes the block without a punch and reaches the win banner. The third goes through stage 21, where the coin switch turns three blocks into coins with three star sounds and the result shows 3 coins. Stage 19 sits between these and its magnet is never flown, so a magnet that does nothing would still pass.

I'll add a fourth flight, Through(19, clear), between stage 18 and stage 20. It uses the same clear script as the later stages: hover 8, wait 6, screen. The play output is split on "scene: Play\n", so the stage 19 flight becomes runs[2], and the screens it takes come before the stage 20 and 21 screens. The later runs all have to move up by one, with runs[2] becoming runs[3] and runs[3] becoming runs[4]. The screens move up by two, with 2 and 3 becoming 4 and 5 and 4 and 5 becoming 6 and 7. I'll keep those checks as they are and only renumber them. I'll also rename the method and update the summary so they mention the magnet and the flight over the coins.

For stage 19 itself, the test should pin down two things. First, the mid-flight screen has Bird/MagnetEffect, which shows the pickup took effect. Second, the following screen shows ResultItemScore/Contents/Coin as "5", which shows coins were actually pulled in and counted. I'm assuming the hover height does not pass directly through every coin, so the count only comes out right if the magnet works. That assumption probably needs checking against the stage 19 layout. I'm also assuming the result screen is reached within the wait, as it is for the other clear flights.

One risk is timing. If the stage 19 flight takes a different number of screens, every later index shifts, so the counts have to be confirmed against an actual run. I'm not adding a sound assertion for the magnet because I haven't confirmed which sound it plays.